In two-player card games such as Belot and Deberch, the mobile game screen treats slot 02 as the local player. Slot 01 is the one named "my" for non-guests, and it is the slot where the player's own avatar should appear. In three- and four-player games the local player's slot is not set explicitly in this setup at all. The player's own avatar and state should always be tied to slot 01, whatever the player count.

In the two-player card-game branch, `trAva_01` is renamed to "1" for guests or "my" otherwise, yet `mySelf` is pointed at `trAva_02`. The comment there even says the local player uses slot 02. The same branch hides `trAva_02`'s bonesCount and resets its timer fill. So whatever later reads `mySelf` to fill in the own avatar lands on the wrong slot. The 3- and 4-player branches never assign `mySelf` in this code, so they probably depend on whatever value was left from earlier or set elsewhere. That should be checked. The fix is to point `mySelf` at `trAva_01` in the two-player case and set it explicitly in the 3- and 4-player branches too. That keeps slot 01 as the single home for the local player, and it matches the naming. I'll also correct the comment.

I'm leaving the slot-02 bonesCount and timer resets as they are, because the lines do not make clear whether they belong to the local player. They still need a look. A test should cover a four-player card game, Bridge being the obvious case. It should assert that `trAva_01`'s masked avatar texture under timer/avatar/MaskedPanel/avatar is non-null once the game is set up.